When the rose is kept at the end of its animation (the handler's disActivate option), the end-of-animation handling does not finish once. Because speed zero holds the animation time past endTime, the restore and SetNextPoint run again every frame, so the camera path keeps advancing and the restored state keeps being reapplied. That handling should run exactly once, as it already does when the rose is destroyed.

In RoseAnimationHandler, once anim["Take 001"].time reaches endTime, the block calls QuitAppManager.Instance.SetPlayOrWatch(true), restores the buttons and the rest, and calls SetNextPoint. Then, if disActivate is set, it sets the take's speed to 0. Otherwise it destroys the object. In the destroy case the block cannot run again. In the disActivate case the time stays frozen at or past endTime, so the same condition is true on every later Update. The existing comment even says so. I could add a "done" flag or nudge the time back below endTime, but the simplest fix is to have the script turn itself off with enabled = false right after setting speed to 0. Nothing else in it needs to keep ticking once the rose is held, and that also stops the per-frame cost. I will update the comment so it says the block runs once.

The current Room1 test only covers the destroy path. It should set disActivate on the rose and then check that the rose survives with take.speed == 0. To make a repeated restore visible, I will start the root's first child and the camera at a yaw of 40 instead of 0. If the restore were reapplied each frame, the camera's angle after the drag would probably not end up near 39. The test should also assert that CameraOnPath.index is 3 after the later frames, which shows SetNextPoint advanced only once.